Across the Ebx struct types, the GetHashCode overrides seed and combine their hash in a local called `num`. That name says nothing about what the variable holds, which makes these methods harder to read and review. Give the accumulator a descriptive name everywhere, and keep every hash value exactly as it is.

Every one of these GetHashCode overrides follows the same FNV-style pattern. It seeds an int with -2128831035 and multiplies by 16777619, then XORs in the hash code of each field. In this struct it folds in CountryCode, SKU and StoreCodeKey through long casts, then truncates back to int. The accumulator is named `num`, which is opaque. The fix is purely a rename to `hash`, applied consistently. I leave the arithmetic untouched, including the long casts here, the unchecked wrappers elsewhere and the intermediate reassignments. That way the hash values, and anything keyed on them, stay the same.

I could also tidy the mixed styles, such as the casts versus unchecked, or the redundant assign-then-return. That would risk changing results or overflow behavior, so I keep this to a rename. The same rename goes into the other Ebx types that share the pattern, since leaving some as `num` defeats the point. A test worth having pins the current GetHashCode outputs for a few fixed field values, so any accidental arithmetic change shows up.